On the slime road, whether a passed ring takes the ball's material currently depends on a global color setting rather than on the ring itself. Each ring should react according to its own type (slime or crystal), so different rings in one road behave correctly.

Right now, when the ball gets within distanceTake of a ring's target position, SlimeRoad_Part checks SlimeRoad_ColorSettings.Instance.type against colorType.Slime or colorType.Crystal. It calls RingChangeMaterial(ball.materialBall) only in the slime case, and the crystal branch is empty. Because this check reads the global settings singleton, every ring in the level gets the same treatment. A mixed road, or a ring whose type differs from the current color setting, would be handled wrong. The ring already carries a type, so the fix is to branch on ring.type against SlimeRoad_Ring_Type.Slime and SlimeRoad_Ring_Type.Crystal.

The crystal branch stays empty for now. I'm also dropping the unused UnityEngine.Events import. I still need to check whether anything else reads colorType from the settings for per-ring decisions. A test should place a slime ring and a crystal ring in one road and assert that only the slime ring changes to the ball's material, whatever the global setting is.